Moving a transition onto another pair of clips is sometimes rejected even when a fresh transition of the same type and duration fits there. CanMoveTransition should accept the move whenever either fallback check passes when judged from the transition's stored type and time, the same way adding a transition does.

Today CanMoveTransition copies the transition's TransitionType and TranTime into locals. It passes them by ref to CanApplyTransionType and then, through ||, to CanApplyTransion. When the first check fails, it may already have adjusted type or tranTime. The second check then runs on those leftover values instead of the stored ones, so a move that Add would allow can be refused. The existing comment even notes this. The fix is to return early if the first check succeeds. Otherwise I reset type and tranTime from transitionContent before calling CanApplyTransion, which mirrors the fallback order in Add. I keep both checks and their order.

In the test I want a dissolve of time 1.0 between two long videos, and a target pair c (14 frames) and d (20 frames). The test should first assert that CanApplyTransionType with the original type and time accepts c and d, then assert that CanMoveTransition to c and d returns true. That pins the move result to the stored values.